Building the compressed archive fails when one of the files to include is the adapter log that ComPort still has open for writing, because reading it throws a sharing violation. The archive should be built, with the log's current contents included, while the port stays open.

For each entry the archive code writes the relative path as chars, a CRLF and the byte length, then the content. It gets the content with File.ReadAllBytes on Path.Combine(sDir, sRelativePath). ReadAllBytes opens the file with FileShare.Read only, so if ComPort still holds the log open with write access, the open is refused and the whole compression fails. Making ComPort close or flush the log first would touch another component and lose logging during packaging. The simpler fix is to open a FileStream here myself with FileAccess.Read and FileShare.ReadWrite, size a buffer from file.Length, and fill it with ReadExactly, then keep using bytes as before.

One edge case: the writer may append between the Length query and the read. ReadExactly reads exactly the buffer size, so the snapshot stops at the length measured at open. A short read would throw, but that only happens if the file is truncated underneath us. ReadExactly also requires .NET 7 or later, so the target framework needs a check. A test should hold the file open for writing with FileShare.Read and confirm that compression succeeds and the stored length matches the content.